On Mono, UI tests that drive file open/save dialogs with a typed path fail when the dialog's starting folder is missing. For example, this happens when ~/Desktop does not exist on a CI machine. The tests should work the same on any machine, whatever the user's home folder holds.

The test setup creates a fresh temp folder in Dir and points DataDirectory at it. It resets Settings and shows a new MainForm. It does nothing about where Mono's file dialogs open. Mono's FileDialog starts in the folder stored in ~/.mono/mwf_config, or in ~/Desktop if nothing is stored. When that folder is missing, a path typed into the dialog is refused, so any test that types a file name there breaks on machines without a Desktop.

I want the dialogs to open in the test's own folder. One option is to create ~/Desktop, but that writes into the user's home and depends on the machine. Instead I set the "FileDialog"/"LastFolder" value to Dir through Mono's internal MWFConfig.SetValue. That type is internal, so I reach it by reflection. Type.GetType returns null on .NET Framework, and the null-conditional makes the call a no-op there. A test should type a relative file name into a dialog and check that the file lands in Dir.